In some scenes, the experience sparks never fly from the character to the experience bar, because that scene's spawner has no particle effect assigned. Every scene that spawns characters, including the places and not only the house, should show the experience sparks as the player gains experience.

This scene's setup wires the spawner's circular menu and relationship status box. It sets the portraits' player model from the `Game` under `CommonClon`. It never gives the spawner its `uiExpParticles`. The `UIExpParticlesFX` component is built once on the `CommonClon` canvas. An old comment there says the house's spawner takes it from there, "as the fill does". That comment probably reflects the assumption that needs rechecking here. I assign the spawner's reference explicitly, straight after the relationship box, using `CommonClon.instance.GetComponentInChildren<UIExpParticlesFX>(true)`. Passing `true` finds the component even while its object is inactive. I do the same in the sibling scene setup and update the comment beside the particles' creation.

I am not adding a lazy lookup inside the spawner. I prefer to keep the wiring where the other references are set. That wiring depends on `CommonClon.instance` already existing when this runs. I should confirm the order in which scenes are built. A test should load each such scene and check that the spawner's `uiExpParticles` is non-null and is the shared instance.